The achievements collection has no test coverage. Nothing checks that an achievement can be found by side and type, that a group lists its achievements in the order they were added, or that a completed achievement is reported once and again only after its side is reset. Regressions here would mean missing or repeated achievement notifications for players, so this behaviour needs a test that pins it down.

The collection class, oddly named OH, is used in five ways. Adding an achievement sets the achievement's AchievementsCollection back to the collection. Lookup by an Order or Chaos type enum returns the matching achievement, or null when none was added. Lookup by EAchievmentGroup returns the group's achievements. Passing an achievement to C raises AchievementUnlocked, whose event args are OH.NH and carry the Achievement. ResetGetAchievement(side, flag) clears the "already reported" state for one side. Existing tests in this class cover only single achievements, such as SetProgress. I'll write one test in RulesTests that sets up two Order achievements and one Chaos achievement. Two of them share the name "Killer" but sit on different sides, so side-aware lookup is checked and lookup by name alone is ruled out.

For ordering, the Duke group should come back as orderKiller then killer. For unlocks, calling C twice on multiKill should report it once. Calling C on killer reports it. After resetting Order only, multiKill reports again but killer, a Chaos achievement, does not. The expected sequence is multiKill, killer, multiKill. I pass false as the second reset argument. Its meaning is unclear to me, so I won't assert anything about it. PortalSpawn being absent covers the null case.